The handler that creates stock take lists writes the document's detail lines in two places, one on a separate line-only connection and transaction and one inside the main document transaction. Each place maps every incoming line to a stock take detail record field by field, so the two mappings are near-identical copies. If a field is added or renamed, one path can easily be updated while the other is missed, and the two paths would then save different data for the same request. Both paths should share one definition of how a line is turned into a saved record, with no change in behaviour.

Right now `CreateStockTakeListHandler` writes detail lines in two places. In the first, after deleting existing lines for `AcWelroNiaStockTakeMID` on `lineConnection`, it loops over `resultRequest.CreateStockTakeD`, builds an `AcWelroNiaStockTakeD` from each item inline, and calls `InsertStockTakeDetail` on `lineTransaction` before committing. In the second, inside the main document transaction, it does the same loop against `connection` and `transaction`, with a newDItem variable, several blank lines and some trailing whitespace. Apart from that formatting, both copy the same twelve fields: the D and M IDs, `AcDYMStockID`, `AcDYMUOMID`, `ItemNo`, `StockBarcode`, `Quantity`, `Remark`, `Description`, `CreatedBy`, `CreatedOn` and `ActualCreatedOn`.

The problem is duplication, not a bug. The two blocks match today, but nothing keeps them matched. If a column is added to the detail table and only one loop picks it up, the two save routes will store different data for the same request.

My plan is a private async method next to `InsertStockTakeDetail` that takes the `SqlConnection`, the `SqlTransaction` and the list of `ResultStockTakeD` lines. It does the mapping once and inserts each line in order. Both call sites then become a single await that passes their own connection and transaction, so each keeps its existing transactional scope. I considered moving only the mapping into a helper that returns one `AcWelroNiaStockTakeD`, but that still leaves two loops. Moving the whole loop is the smaller surface. Changing to batched or table-valued inserts would change how duplicate line IDs fail, and that is out of scope here.

Behaviour has to stay the same. Lines are still inserted one at a time, in list order, awaited one after another on the caller's transaction. The comment in the main path says a line ID repeated within one request, or one that already exists, raises 2627 and rolls back the whole document. That still holds, because the helper neither catches exceptions nor opens its own transaction. The cast from the stored transaction to `SqlTransaction` stays at each call site. An empty list inserts nothing, as the loops do now. If `CreateStockTakeD` were null, both the old loops and the new helper would throw the same way, so that is unchanged too.

Nothing outside this file should need to change, since the helper is private and `InsertStockTakeDetail` keeps its signature. I should check that `ResultStockTakeD` is the actual element type of `CreateStockTakeD` and that it is a `List`. If it is declared as another collection type, the parameter should be an `IEnumerable` instead.

A test should run both paths, the re-save path that deletes and reinserts on the line connection and the new-document path, with the same request. It should check that the stored detail rows hold all twelve fields unchanged and in the same count. A second case should send a request with a repeated line ID through the main path and check that the 2627 error still rolls back the whole document.